The block-programming routines in the USB device code carry redundant noise that makes them harder to read and review. Values already typed as UInt32 are cast to UInt32 again, an int expression inside a Buffer.BlockCopy call is wrapped in an extra int cast, and the "No program block." log call uses the fully qualified Serilog name where the short form would do. Please tidy these spots in both programming methods so the arithmetic reads plainly. Behaviour must not change: buffer sizes, copy offsets, chunk counts and the logged message must stay exactly as they are.

Both programming paths compute their transfer geometry the same way. fragWordSize comes from RangeInfo.GetFragWordSize() and is explicitly converted to UInt32. FragByteSize is then fragWordSize shifted left by one, but the code casts fragWordSize to UInt32 a second time first. rNum is computed as FragByteSize times NumFragsPerMTU, shifted right by one, and that product is wrapped in another UInt32 cast in three places, including inside the loop that halves NumFragsPerMTU until ten chunks fit the data length. In the second method, the source offset passed to Buffer.BlockCopy is ((int)k - (int)rStart) << 1, wrapped in an outer (int) cast.

None of these casts does anything. fragWordSize is declared UInt32, so casting it to UInt32 is an identity conversion. FragByteSize and NumFragsPerMTU are both UInt32, so their product is already UInt32. Removing the cast leaves the overflow and wrapping behaviour unchanged, because a same-type cast adds no checked or unchecked boundary of its own. The BlockCopy offset subtracts two ints and shifts the result, which yields an int, so the outer cast is also redundant. I will drop all of these and keep the casts that do real work, such as the (int) conversions of k and rStart, the (int)rCnt in copyNum, and the UInt32 conversion of GetFragWordSize().

The log call "Serilog.Log.Information" can become "Log.Information". This only compiles to the same thing if the file already imports the Serilog namespace, and nothing else in scope named Log must shadow it. The task does not ask for changes elsewhere, and I am not adding a using directive here. So I still need to check the file's using block, and any sibling types or namespaces under USB.Core, to confirm that Log resolves to Serilog.Log. If it does not, I should keep the qualified name rather than add an alias. The message text "No program block." stays identical.

An alternative would be a broader rewrite of these two near-duplicate methods, for example pulling the shared size computation into a helper. That would change more than the task asks and make it harder to see that behaviour is unchanged, so I am keeping the edit to the redundant expressions only.

Because the result should be semantically identical, the key check is that the build produces the same results. A test should pin the derived values for a few fragment word sizes and data lengths. It should check the rNum after the halving loop, the arrayTemp length of rNum << 1, and the BlockCopy offsets as k advances from rStart. It should also confirm that a ProgramBlock failure still logs the same message and breaks out of the loop.